Two things go wrong in the card game. When Double is pressed and one card's doubled bet would pass the bet limit, doubling stops at that card. The cards already doubled keep their larger bets, but the In Play total does not reliably match the card values, so those bets are not properly paid for. Also, after a draw finishes and a new round starts, the displayed draw time should move on to the next draw.

Double walks the board cards in order and doubles each bet. When it reaches a card whose doubled value would pass the limit, it stops. The doubling already done to earlier cards probably stays in their values, but the In Play total and the balance deduction probably do not include it. So the board shows bets that were never charged. The fix belongs in the game's doubling code: at the stop, either charge for the cards already doubled or undo them. I prefer charging. A player who sees a card's value grow expects to have paid for it, and undoing would hide a partial result. The round display also needs a look. RoomID already changes after a result, but DrawTime probably is not refreshed from the new round's data.

For the tests, the card game test should build that case directly. It places a small bet on 00, then 5000 plus 10 on 01, so doubling 01 has to pass the limit while 00 still doubles. After Double, In Play must equal the sum of the values shown on 00 and 01, and then Clear resets the board for the rest of the test. In the round test, the test should read DrawTime when the bet is saved and check that it differs once the result has been paid and RoomID has changed.